When FitSpriteToBoxCollider2D fits a sprite to its BoxCollider2D, it changes the transform's scale. That new scale also resizes the collider, so its box in the world stops matching the size it was meant to have. The collider's world size should stay the same after fitting, so the physics shape still matches the box the sprite is meant to fill.

Right now the component takes col.size as the target size in world units and sets transform.localScale so the sprite's bounds match it. But a BoxCollider2D's size is local, so the new scale multiplies it. The existing test fits a 0.32-unit sprite into a 2 by 1 box and gets scales of 6.25 and 3.125. After that the collider covers roughly 12.5 by 3.125 world units, not 2 by 1. The same thing probably compounds when a copy runs the fit again.

My approach is to read the target as the collider size times the current localScale, which is the size the collider shows now. After setting the new scale, I write col.size back as the target divided by the new scale, so the world box is unchanged. The other option, never touching the scale and sizing the sprite some other way, would break the scale behaviour the tests already expect. In the test I want to assert that col.size times localScale comes to 2 and 1 on the crate, next to the existing scale checks.